On the home screen the goal value (for example 100 at the start, 125 after progressing) should be part of what the player sees. Today the goal label sits inside the in-game top bar, so it does not appear among the home screen's visible labels. The tests should check the goal the way players see it, not by reading a field.

Right now the scene setup creates gm.goalUI as a label under gm.inGame_Top, next to scoreUI and the progress slider. Its visibility follows the in-game bar, so on the home screen the goal number is hidden. The tests hide this by asserting Launch.Manager.goalUI.text directly: they pass whether or not anything is on screen. The home string they build already lists visible labels, such as "homeCurrentLevelUI: LEVEL 1" and "homeDiamondsUI: 10".

I'll reparent goalUI under canvas.transform so it no longer depends on inGame_Top. The alternative is a second home-only goal label, but that duplicates state the manager already writes to goalUI. The tests then assert that the home string contains "goalUI: 100" on a fresh start and "goalUI: 125" at level 6. That pins both visibility and value. I still need to check whether gameplay code toggles goalUI separately, and how it should look during play now that it has left the top bar.